The alarm details grid in the statistics form shows the wrong layout, or nothing, for most alarms. It still checks the old alarm kind numbers (6 and 9 for voltage, 8 and 9 for compensation, 10 for overheat), but alarms now come with new kind codes: 0 and 1 for over- and under-voltage, 3 and 4 for over- and under-compensation, 6 for overheat, and 2 for the kind that had its own layout. Both the per-device and the device-wide details views should map these codes to the right columns and limit values, so users see the correct details for each alarm.

Both detail methods take the alarm kind as the string s1. They clear the grid's columns, then pick a column layout by comparing s1 against fixed literals. The per-device method has a shared voltage branch for "6" or "9", then branches for "7", "8" (over-compensation) and "9" (under-compensation). FillDataGridViewGlobalAlarmDetails handles "8", "9" and "10" (overheat). Any other value leaves the grid with no columns.

Alarms now use a different numbering: 0 over-voltage, 1 under-voltage, 2 for the kind the "7" branch handled, 3 over-compensation, 4 under-compensation, 6 overheat. The code that supplies s1 probably already uses these codes, since that is where the mismatch shows up, but I still need to check that. Under the old literals, an over-voltage alarm (0) gets an empty grid. A code-6 overheat alarm gets the per-device voltage layout. The old code also had a flaw of its own: "9" hits the voltage branch first, so the per-device under-compensation branch can never run. With the new codes every branch has its own value and that overlap is gone.

I am keeping the fix small: replace the literals in place and leave the layouts alone. I could introduce an enum or named constants, but s1 comes in as a string, and all its callers would need a look before I change the type. For this bug, changing the literals in the same branches is enough. One detail matters in the voltage branch. The last cell picks Values32[14] or Values32[15] with its own s1 check, and that check has to change from "6" to "0". Otherwise an over-voltage alarm would show the under-voltage limit. Kind 0 must show Values32[14] and kind 1 must show Values32[15]. The over/under-compensation comments and the overheat comment stay on their branches, and I will update the summary and the voltage comment to describe the new codes.

On edge cases: kind 5 is not handled in either method, and kind 6 is handled only in the device-wide method. As before, any value without a branch leaves an empty grid, which matches the documented behaviour. I won't assume what kind 2 means beyond keeping its existing layout. Kind 6 now falls through in the per-device method, where it used to wrongly get the voltage layout.

Anything else that produces or compares these kind strings needs checking: callers of both methods, the code that writes the alarm kind into the list the user clicks, and any language strings tied to kind numbers. I should make sure none of them still use the old numbering, or the grid and its caller will disagree again.

A test should call each method with each code and check the column count and the header for every branch. For kinds 0 and 1 it should check that the last cell shows Values32[14] and Values32[15] respectively. It should confirm that codes 3 and 4 reach the compensation branches in both methods, and that code 6 reaches overheat in the device-wide method. It should also check that unhandled codes, including the old "10", leave the grid with no columns.